In the track drawing code, several local variables have names that say the wrong thing. In the bar-grid routine, one called "pulse" holds a bar's length in ticks. One called "quarter fraction ticks" holds pixels per beat, and a comment has to admit this ("Despite the name…"). The wave-length loop and the controller Y mapping use similarly misleading or unclear names. Anyone reading or fixing the grid, wave, or controller drawing has to decode each one first. Please give these values names that match what they hold, and keep the drawing output exactly as it is.

The grid routine computes the ticks in one bar from ticks per quarter, the signature fraction and 4, and stores them in oPulse. It divides that bar width in pixels by the numerator and stores the result in iNumQuarterFractionTicks, which is really pixels per beat. The comment above it exists only to warn that the name is wrong. iFractionOffsetTick_Ticks is the x pixel position of the current bar line. It starts at zero or below and grows by one bar's width each loop. oBarStartTime is filled by TicksToBarTime and then subtracted from the tick position, so it holds the ticks into the bar, not a start time. None of these names says that, so I am renaming them to oTicksPerBar, iNumPixelsPerBeat, iBarX and oTicksIntoBar. The warning comment then shrinks to a plain statement.

The wave-length function has the same kind of problem. useradStart begins at wavePlay.waveStartTime and gains microsecondsInTempo for every tempo span the clip fully covers, so it is the number of wave microseconds reached so far. I'll call it waveMicrosReached. microsMinusOld is waveEndTime minus that value, which is microsLeft. With these names the break condition reads as "stop when fewer microseconds are left than this tempo span holds". The final conversion of the leftover microseconds to ticks at the current tempo reads the same way. Near the top of the cue-start routine, tickTime is a temporary used once, so I pass drawIter.GetCurrentTime() straight to TicksToSeconds.

In MIDIValueToY, controllerMaxValue is not a maximum. It is the controller's high range divided by 127, a divisor that scales the value down to a 0–127 graph. I'm renaming it valueScale to match the name used for the same quantity in the companion controller view, and I return the expression directly instead of going through returnY. The integer division of (controllerValue + 1) by valueScale stays exactly as written. Any change to that arithmetic would change pixel positions, and this task is only about names.

I could have pulled the bar-width and beat-width calculations into helper methods, since the code computes them once before the loop and again when a new signature is found. That would touch more than naming, though, and the two sites are not even identical. The recompute multiplies by fXScaleFactor where the first computation multiplies by 4. This pass leaves both expressions untouched except for their names, and that difference deserves its own look rather than being folded silently into a cleanup.

Edge cases are about keeping behavior the same. Every use of each renamed variable has to be updated together, including the bar-number check iBarX >= 0, the right-edge check against drawArea.Width, the leftward beat-tick walk that subtracts iNumPixelsPerBeat, and the i_BarAtTime_Ticks advance by oTicksPerBar.ticks. I must check that no new name collides with a field or another local. I also need to make sure the inlined GetCurrentTime call is evaluated at the same point as before. The related drum, piano-roll and controller views get the same treatment, with matching renames and removal of redundant casts whose numeric results are unchanged.

A test should show that output is unchanged. Bar-line and beat-tick x positions for a 4/4 and a 3/4 window, including a signature change mid-view, should match the old code. The wave section length should still follow the comment's example of 1,000,000 µs at 480 ticks per quarter and tempo 500,000 giving 960 ticks, including a case that crosses a tempo change. MIDIValueToY should return the same values for a 0–127 controller and for a high-range controller.